The status accessors on the character, enemy, enemy list, item and item list types have two-letter names like wd, wh, wj, vq, xg, yo, za and aef. Because of that, the game loop's boost countdown, damage calculation and item pickup code can't be read without looking up byte offsets. I want these HP, attack, defense, speed, boost-time and item-number getters and setters to have descriptive names that say what they return or set. They should share names across types where they mean the same thing. Behaviour must not change, and the existing tests should still pass once they use the new names.

Right now CChara has one-line readers wd, we and wf for offsets 684, 688 and 692. Its boost values are read through wh and wi (696, 700) and aef (the float at 704), and the boost timers through wj, wk and wl (712, 716, 720). The writers are vp, which adds to HP at 684 and clamps it when it goes over 1000, and vq, vr and vs, which each store a plus together with its timer. CEnemy has xg, xh and xi at 476, 480 and 484. CItem has yo through yt for num, hp, atk, def, spd and time (548 to 568), and it sets all five status fields at once through ot. CEnemys and CItems forward to the current node at offset 8 through xw, xx, yy, yz and the za-to-zd group. Nothing in this code is wrong. The trouble is that the call sites, like the countdown block that calls vq(ch, wj(ch) > 1 ? wh(ch) : 0, wj(ch) - 1), can't be understood without memorising offsets.

I want to use plain names: GetHp, GetAtk, GetDef, GetSpd, GetTime and GetNum for the readers. The boost accessors get GetAtkPlus, GetDefPlus and GetSpdPlus, plus GetAtkTime, GetDefTime and GetSpdTime. The writers become AddHp, SetAtkPlus, SetDefPlus and SetSpdPlus, and ot becomes SetStatus. vp is named AddHp, not SetHp, because it uses += and clamps, so a setter name would be misleading. One option is per-type prefixes like CharaGetHp. I'd rather lean on C# overloading, because every one of these takes a distinct pointer type as its first parameter (CChara*, CEnemy*, CEnemys*, CItem*, CItems*). That means GetHp can exist for all of them without ambiguity, and the list wrappers read naturally: GetAtk(CEnemys*) simply calls GetAtk on its current CEnemy*.

For the overloading I need to check that no other method in this partial class already has one of these names with a compatible signature. There is a getter reading offset 832, sitting between GetDef and GetAtkPlus, that I'm leaving alone because its meaning isn't clear to me. The same goes for xy, ya, yu, zf and the other short names I'm not touching. In ya the enemy death check calls xg on the current enemy, so that call becomes GetHp. In the two yu overloads the ot calls become SetStatus.

The renames have to reach every caller. In the game loop that covers the AddHp(ch, 1000) at setup and the three boost countdown blocks. It also covers the damage both ways: the player's hit is wy(sw, i) + GetAtkPlus(ch) against GetDef(en), and the enemy's hit is GetAtk(en) against GetDef(ch) + GetDefPlus(ch). The shot damage uses the same defense sum. Item pickup branches on GetNum(it) > 0; otherwise it applies AddHp and the three Set*Plus calls, each with GetTime(it). The final death check becomes GetHp(ch) <= 0. The tests call vp, wd, xg and yy directly, so they need the same renames. Any other project code calling these names probably needs a look too.

One thing to watch in the item branch is the mixed types. GetSpd returns float on both CItem and CItems, and SetSpdPlus takes a float while SetAtkPlus and SetDefPlus take ints. Overload resolution picks by the pointer type of the first argument, so the float and int paths stay as they are. The countdown's ternary for speed still pairs GetSpdPlus(ch) with 0f.

Behaviour stays identical, so the existing tests are the check that matters. AddHp(ch, 1200) must still leave GetHp(ch) at 1000, which proves the clamp survived. GetHp on the current enemy should read 70 after the movement frames. GetNum on the item list should be 0 after the removal. If these still compile and pass under the new names, and the damage and pickup paths resolve to the intended overloads, the rename is sound.